Selecting a server in the server settings dialog can show a different port from the one saved. For servers that use SSL, the stored port seems to get replaced by a default one while the settings load. The dialog should show the saved settings unchanged, so users don't save a wrong port by accident.

Today Fill assigns _current = s first and then pushes each field of the server into the controls, including the SSL setting. Changing the SSL control probably fires a handler that, when _current is set, looks up the default port for the new mode (the lookup that picks from sslPorts or ports) and writes it into the port field. So just displaying an SSL server with a custom port overwrites that port. Other change handlers that write control values back into _current may also run too early while the controls are only half-loaded. I can't tell that from here and still need to check.

I'd rather not add a separate "loading" flag or detach handlers. Clearing _current at the start of Fill and assigning it only after the last field (publicUrl) is set reuses the guard the handlers probably already rely on. The doc comment should say why the order matters. The null-server path is unchanged, because _current ends up null either way.

A test should select an SSL server with a non-default port and check that the port is kept. It should also confirm that toggling SSL afterwards still switches the port.